The audio device and MIDI parsing code is full of explicit numeric casts that the compiler would apply anyway, such as casting an operand to float right before dividing by a float literal, or casting to long when the other operand is already long. They add noise, hide the casts that actually matter, and trip redundant-cast warnings. I want these redundant casts gone with no change at all in what the code computes.

In CCSoundDeviceWASAPI, the volume setter computes Math.Clamp((float)value / 100f, 0f, 1f). The Init call passes (float)bufferSizeMs / 1000f. The frame size is (long)channelInfo.chans * (long)bytesPerSample. In each case one operand is already a float literal or already long, so C#'s numeric promotion converts the other operand the same way. The extra cast is therefore a no-op, as long as the dropped cast sits on an integral operand, which is probably the case for value and bufferSizeMs.

I keep the casts that carry meaning. The (long) on channelInfo.chans stays, because it is what makes the multiplication happen in 64-bit arithmetic. The 100f and 1000f literals also stay, because they are what make those divisions floating-point rather than integer division. Removing either of those would change results, so I only strip the second, redundant cast in each expression. The same cleanup applies to the ASIO device, where a double cast next to a 1000.0 literal is redundant, and to the MIDI parser, where reading a byte into an int needs no cast. Other places in the project still need a look for the same pattern.

Tests should show that behaviour is unchanged. Per the comment, volume 150 should give 1.0 and -20 should give 0.0, and an in-range value should scale linearly. The buffer duration passed to BASS_WASAPI_Init should still be bufferSizeMs in seconds. bytesPerSecond should still equal chans × 4 × freq, with the zero-rate guard still triggering.